The parameter-tab items no longer build against the current shared libraries. The item-state enum now uses Normal and Error instead of Valid and Invalid, and the UI dispatcher helper has moved out of LanvoTo.Commom. This file and its sibling items need to compile and behave as before.

In this file, GetParamUnit resets MyItemState to Apps.Data.ItemState.Valid at entry. If reading from the VmModule throws, the catch sets it to Invalid and returns -1. Later work is marshalled onto the UI thread through LanvoTo.Commom.CurrentUIHelper.Instance.Dispatcher.Invoke. Both references are stale. The sibling enumeration items still compare against ItemState.Valid and call LanvoTo.Commom.CurrentUIHelper, so they need the same update. I map Valid to Normal and Invalid to Error one-for-one. I don't add an alias on the enum, because every item in this namespace is being updated the same way.

The control flow stays unchanged: the same early return when vmObj is null, the same -1 on exception, the same dispatcher call. Callers that check MyItemState, such as the refresh handlers testing for Normal, keep working because the set and the check use the same new value. I still need to grep for any remaining Valid, Invalid or LanvoTo references in other files. A test should confirm that a failing read leaves the state at Error and returns -1, and that a successful read leaves it at Normal.